Two integration tests each walk the quick import by hand: open the import flow, pick the file through the host file picker, choose Create, then run the quick import. That duplicated sequence is noisy and could drift between tests. I want it written once and reused, with the tests' behaviour unchanged.

Right now the Issue45ImportDbTests no-db test and the Issue29PlatformTests test each repeat the same block. It calls OpenImportFlow, casts Hosted.Services.FilePicker to HostPlatformServices.HostFilePicker and sets PickPath to the file. Then, on the main thread, it runs SelectModeCommand with ImportMode.Create and QuickImportCommand, and it resets PickPath to null in a finally block. Both copies agree today. But the reset in the finally matters: leaving PickPath set could leak into later tests that share the fixture. If one copy changes and the other does not, that guarantee gets harder to trust.

I'll move the sequence into a QuickImport(workspace, file) method on HostedAppFixture, next to OpenImportFlow, and keep the try/finally around the commands. It uses the fixture's own OnMainThread and Hosted. The callers keep their own later steps: the Shown count taken earlier, the no-db test's wait for the error message, and WaitForScreen. No new test is needed. The existing ones should behave exactly as before.